Our job tests only cover the Play Games path where the start signs in by itself. Nothing checks what a player sees when an earlier start failed to sign in and this start skips Play Games: the sign-in panel should say they are not connected and offer the connect button. Connecting from there should sign in, hide the button, remember the sign-in for the next start, and then send achievement progress and show the unlock notice as usual. Tests need to be able to begin from preferences an earlier start left behind to cover this.

Today `PlayGamesSignsInAtTheStartAndTakesTheAchievementsProgressWithItsNotice` runs on the ordinary first start. It asserts that `GoogleAchievementManager.IsSignedIn` is true and that `PlayerPrefs` holds "ok" under "GoogleSignIn". It opens `MenuItem(16)`, expects the `GoogleSignInPanel` content to show `PlayerConnectToGP_Text` with the connect button hidden, and then drives `ach.upd` messages so that `achievement_12` reaches 3 and then 5 steps and the `AchievementUnlockedDialog` opens. The panel's not-connected state and its `ConnectClick` path are never exercised.

The cause is in the fixture. `JobTest(string account)` always calls `FirstStart()` and builds a fresh folder and server, so every test is a first start with nothing carried over. A player whose earlier sign-in failed has a "skipGoogleSignIn" preference set before the program starts, and no test can reach that state. I need a way to seed preferences before the start runs, so the job test base gains a second constructor that takes an action describing what an earlier start left behind. The one-argument constructor simply forwards with null, so existing tests keep their behaviour. When the action is given, it points `EngineHost.PersistentDataPath` into the test folder, runs the action, and calls `PlayerPrefs.Save()` so the start reads the values from disk like a real launch would.

I keep the new test in a class nested in `SessionJobTests` rather than adding a flag to a single test. The preference has to exist before the constructor's start runs, and with xUnit that means a separate fixture class whose constructor passes `Account` and `() => PlayerPrefs.SetInt("skipGoogleSignIn", 1)` to the base. Setting the preference inside the test body would be too late, because the start has already decided whether to sign in.

The new test asserts that the player is not signed in and that the panel shows `PlayerNoConnectedToGP_Text` with the connect button visible. It then clicks connect and expects the connected text, a hidden button, and "ok" stored under "GoogleSignIn". After that it sends the same two achievement updates as before. This keeps the achievement checks, the report of 3 steps, the panel staying active while progress is below the goal, and the unlock notice title beginning with "[838181]" and `PlayerGotAchievment`, now behind a manual connect instead of the automatic one. The old test goes away because it is largely covered: its achievement half moves here, and its start-state check moves to the linking test.

That check still matters, so I add to `LinkUnlinkAndRestoreTheAccountWithFacebookAndPlayGames` an assertion that the ordinary start is signed in to Play Games and that `Facebook.Unity.FB.IsLoggedIn` is false. This also documents the state that test depends on. I will not repeat the "GoogleSignIn" preference check there. The new test covers that the preference is written after a connect, but nothing will still assert that it is written on an automatic start, and I should decide whether that gap is acceptable.

Edge cases: if `FirstStart()` clears preferences or the persistent path, the seeding must happen after it, which the order in the base constructor respects. I should also check that the persistent path set here does not leak into later tests, since only the seeded constructor changes it, and that disposal or the next `FirstStart()` resets it.